In the test build of the mobile UI, the About window hangs directly under the navigation, but the real scene nests it inside the More window. As a result, About stays visible when More is hidden. Tests that check each tab shows only its own window then disagree with the app. The test hierarchy should match the scene.

The setup builds the scene's nesting by hand. More, Settings and Stats become children of _navigation, the statistics view goes under StatsWindowController, and _aboutWindow is reparented onto _navigation.transform. In the app, About lives inside the More window, so its visibility follows More's. With the current parenting, switching tabs deactivates More but leaves About in the active hierarchy. The mobile tabs test now probably reads visibility through the "show" command rather than activeSelf. If so, it would see About where the app would not. I'll reparent _aboutWindow onto _navigation.MoreWindowController.transform with worldPositionStays false, as the other SetParent calls here do. I'll also fix the comment so it lists About under More.

About's own "VersionText" child is created before the reparent and moves with it, so nothing else in the setup needs to change. It's worth a look whether any code that opens About from More expects a particular parent. The test should confirm that About shows only after More opens it. It should also confirm that About is hidden once another tab, such as Stats, is selected.